The DfThermal wrapper is hard to read and review because every method forwards to a native routine with an opaque two-letter name such as je, kq, jl or ln. Nothing on the call side shows which routine belongs to which printer command, and SetCk and DSvSetCk take the same six clock fields, so they are easy to confuse. Each call should visibly reach the routine for the command it wraps, named after that command. Behaviour, arguments and the native routines actually invoked must stay exactly the same. The same applies to helpers elsewhere, such as the byte reader.

Today DfThermal keeps a raw DfThermal pointer, allocates the 404-byte native object in its constructor, and forwards every public method to a static on Module. The constructor calls je. DayRepExt calls kq, FskRep calls kr, SetCk calls jl, DSvSetCk calls ln, Connect calls jy, and so on. Most methods treat a zero int as false and anything nonzero as true. ENQ, DLE and ErNRq return the byte directly. The only clue to what each routine does is the "C++:" comment above the call, which names the member function, for example Velsavel::DfThermal::DayRepExt.

The cause is simply the names. Nothing in the code says why they look like this, but they give no hint of purpose, and the comments have to repeat them ("runs its constructor (je)"). When a reviewer checks that DecCsh really reaches the cash-decrement routine, or that SetCk and DSvSetCk call different routines, they must keep a mental lookup table. The same problem exists outside this class. The block reader in Module loops on mn, which reads one byte.

My plan is to rename the Module declarations after the member function each call site already names in its "C++:" comment. That gives DayRepExt, DayRepStd, FskRep, CshSts, IncCsh, DecCsh, DBRepStart, DBRepEnd, TrsExitCancel, DSPDep, CAN, ENQ, DLE, ErNRq, SErMStd, Bel, Feed, StoCsh, SendMDOn, SendMDOff, SetCk, ClearDSP, Connect, LastCmdOk and DSvSetCk, plus ConstructDfThermal for the constructor and ReadByte for mn. I could add a comment at each call, or a thin alias layer, and leave the short names alone. But the existing comments already attempt that job and the calls stay cryptic. An alias layer would also add a second place to keep in sync. Renaming at the declaration fixes every caller at once.

The rename must not change which native code runs. I still need to check how Module binds each declaration to its implementation. If the binding comes from the member name, I have to pin the entry point explicitly so the old symbol is still used. For DSvSetCk I'll note in its comment that the routine is exported as ln, because that pair is the easiest to mix up. I also need to watch for collisions. Module is a partial class, so names like Connect, CAN, Feed or ENQ may already exist there or be wanted by other wrappers. If the pointer types differ, overloads are probably fine, but I need to check. Argument order needs care too. FskRep takes seven plain bytes and SetCk takes six unsigned shorts, so a swap would compile silently. I'll change only the names and leave every argument list as it is.

Nothing else about behaviour moves. The null-allocation path still skips construction and passes a null pointer on later calls. The constructed flag is still set only after the constructor routine returns, so a throw still frees the block. I'll reword the constructor comments so they refer to ConstructDfThermal instead of je. Other Module callers, and the ReadByte use in the block reader along with its summary text, need the same renaming so nothing still refers to the short names.

Tests should pin down that this is purely a rename. Every wrapper method should still reach the same native entry point it reached before. SetCk and DSvSetCk in particular must still reach distinct routines. The zero-means-false mapping should hold for each bool method. The block reader should still stop on a zero return from ReadByte, on ESC followed by a backslash, or at nMaxLength.